On the map view, zooming while playback is paused or stopped does nothing visible. The view neither scrolls to the latest fix nor repaints until playback runs again. Zoom should recentre on the last position and redraw even when not playing. Separately, clearing the window should skip its prompt only when there are truly no points. It should not depend on the menu item's state.

Right now the scroll-to-last-fix block runs only when `_positionList.Count > 0 && IsRunning()`, and `this.Invalidate()` is also gated on `IsRunning()`. So when zoomType is something other than ZoomType.None but playback is idle, the new extent is computed and then ignored. The fix is to treat a zoom as a reason to scroll and repaint too. I take a local flag from `zoomType != ZoomType.None` and OR it into both conditions. Dropping the `IsRunning()` check entirely would be wrong, because the view would then snap back to the last fix on every idle call with no zoom. I keep the positions-exist guard, so an empty list still skips scrolling, though a zoom still invalidates.

In `ClearPoints`, the early return reads `clearTheWindowToolStripMenuItem.Enabled`. That only reflects the point count once the context-menu opening handler has run. A programmatic call, or one before the menu ever opened, gets the wrong answer. Checking `_positionList.Count == 0` directly is the real condition. Tests should cover zoom while stopped (scroll and invalidate happen) and ClearPoints on an empty view with no prompt.